The chart layout code reads its spacing values (the gap under a chart title, the distance kept around axis titles, the margin around the legend) through members with long, meaningless hex-style names. Nobody can tell which spacing is which when reading or tuning the layout. These members should have readable names, with chart rendering left exactly as it is today.

In this file three spacing values are read through unclear members. The title-rectangle code adds `reflection.yef33dbd084474b6c8f3d09ebb7f81947` to the height, and only when `r.Height > 0`. The axis-title path passes `stopWatch.v501aaec1fde043c6910ea826aba081e2` as the `edits` argument of `Test1x1`. The legend path passes `stopWatch.eb5d99f194c304ae38ca61b2be5e76987`. Each name only points at a member on the margins object, so renaming the members and every place that reads them is the fix. I could wrap them in local constants here, but then the same opaque names would remain in the legend and axis files, which read them too (for example `TypeMode.eb5d...` in the legend sizing).

So the renames have to be consistent across files. `yef33...` becomes `EditModel`, `v501...` becomes `DisplayIgnoredEventsData` and `eb5d...` becomes `AutoExcludedCommands`. The other members in those files get renamed the same way, including `h8d4b...` to `Left`. The declarations themselves also need renaming, and I still need to check that nothing else refers to the old names. No logic changes: the zero-height title still reserves no gap, and the `Test1x1` calls keep their arguments. For tests, the project must build, and the title, axis-title and legend rectangles for a few sample charts must come out identical to what they are now.